The heap model classes mark each serialized property with a tag data type attribute, but they spell it as `Restricted.LabVIEW.Conversion.Classic.Core.TagDataType(...)`. That is the same name as the `TagDataType` enum passed to it, so the attribute reads like an enum member or constructor call and leans on the compiler's implicit "Attribute" suffix lookup. This is confusing to read, fragile when names or namespaces move, and it repeats a long namespace on every property. Every such property should name the attribute class itself, with no change to which tag type each property maps to.

Today every tagged property in these heap classes carries at least two attributes: `HeapTagName` naming the tag, and a data type attribute written as the fully qualified `Restricted.LabVIEW.Conversion.Classic.Core.TagDataType(...)`, whose argument is a member of the enum of the same name, such as `TagDataType.Int32`, `TagDataType.List`, `TagDataType.ScopedObject` or `TagDataType.String`. In this class that covers WizardData, ReferenceCount, HorizontalGrowNodeCount, ResourceID, RuntimePopupVersion, RuntimePopupString, AnnexDataDisplayFlags, References and HorizontalGrowNodes. The same pattern appears in the sibling heap classes.

The problem is the naming. C# lets an attribute be written without its "Attribute" suffix. So `[...Core.TagDataType(...)]` only works because the compiler sees that `TagDataType` is not an attribute class and falls back to `TagDataTypeAttribute`. A reader sees the enum name twice on one line and has to know that rule to tell which is which. The usage also depends on the attribute staying in that exact qualified namespace. If another `TagDataType` type ever becomes visible, or the attribute is moved, these hundreds of lines either break or become ambiguous.

I am going to write the attribute under its full class name, `TagDataTypeAttribute`, unqualified. I keep the enum argument fully qualified as `Restricted.LabVIEW.Conversion.Classic.Core.TagDataType.X`, so no enum value changes meaning. I could add a using alias, for example aliasing the attribute to a shorter name. That would add one more indirection per file and still leave the attribute and the enum sharing a name. I could also qualify both with a using for the Core namespace and write `[TagDataType(TagDataType.Int32)]`, but that makes the collision worse. Naming the attribute class explicitly is the smallest change that removes the doubt, and it is unqualified, as `HeapTagName` and `SpecialParserType` already are on the same properties.

For the short name to resolve, each edited file must reach `TagDataTypeAttribute` through its namespace, `NationalInstruments.Conversion.Classic.Heap`, or through a using directive. I still need to check where the attribute class lives and whether any file lacks the using it needs. If some file also imports a namespace with another `TagDataTypeAttribute`, the bare name becomes ambiguous, so that is worth a quick search. The change is mechanical: only the attribute name changes. Companion attributes such as `SpecialParserType("DDOOrDCOValueTypeParserStdNumeric")` on the StdNum properties, and all property bodies, including the throwing setters described for ReferenceCount and HorizontalGrowNodeCount, stay exactly as they are.

This touches many heap classes. The ones I already have include a class with BackColor, Nodes and Signals; one with TunnelLink; one with SourceDataController, LengthController and DeleteController; an ActiveX item class; and a numeric class with DataspaceOffset and StdNumMin. Further heap files follow the same pattern and need the identical edit. I should search for any remaining qualified `Core.TagDataType(` usage used as an attribute so the codebase ends up consistent. Any code generator that emits these heap classes should also emit the new form, or the old spelling will come back on regeneration.

Since behavior should not change, a test should pin the metadata, not the syntax. Reflection over every property that has `HeapTagName` should find exactly one `TagDataTypeAttribute`, and its enum value should match what it was before. For example, ReferenceCount maps to Int32, ResourceID to Int16, References to List, WizardData to ScopedObject, and DataspaceOffset to IgnoredInt32. Running the existing conversion tests against sample heap data would confirm the parser still picks the same readers for each tag.